In the OilMapping data-status check, the local variables holding the dataset time ranges have swapped names. The ones called "meteo" hold the first and last instants of the ocean (Bal) model dataset, and the ones called "ocean" hold the meteorological dataset's. The checks still happen to compare against the right data and show the right messages, but only because every use is swapped too. That makes the validation hard to read and easy to break. I want names that match the data they hold, with exactly the same coverage behaviour and messages.

The validation reads four instants. The first and last `DataSetInstant` of `modelBalDataset` go into variables named `meteoTimeI`/`meteoTimeF`. The first and last of `modelMeteoDataset` go into `oceanTimeI`/`oceanTimeF`. When I trace each use, the result is correct. The "not covered by the meteorological data sets" checks compare the wind periods against `oceanTimeI`/`oceanTimeF`, which really are the meteo instants. The cyclic check builds `oceanTime2` and `meteoYTime2` from the Bal instants and reports "oceanographic". The final consistency message also tests the Bal range. So the names are wrong in two layers that cancel out.

The risk is maintenance, not a runtime fault. Anyone who adds a check, or "fixes" one message to match its variable, will compare against the wrong dataset. The cyclic branch makes this worse. A variable named `oceanTime2` built from `meteoTimeI`, next to one named `meteoYTime2` that is really the ocean end projected into a year, is very confusing to read.

I could leave the assignments alone and swap the names at every use. Or I could swap the two assignment pairs so that `oceanTime*` comes from `modelBalDataset` and `meteoTime*` from `modelMeteoDataset`, then update every reference to match. I'm choosing the second. The declarations then say plainly which dataset each range comes from. Every comparison reads in line with the message it guards. I'll also rename the projected values in the cyclic branch to `oceanStartInYear` and `oceanEndInYear`. They take the year of `wcp.StartInstant` and the month, day and time of the ocean dataset's first and last instants, and the new names say that.

This must be behaviour-preserving, so I have to keep every comparison and its direction exactly as it is. The meteorological checks stay exclusive: a period starting at or before the first meteo instant, or ending at or after the last one, is rejected with `<= 0` and `>= 0`. The comment about exclusive bounds must stay true. The ocean checks keep their current form. In the cyclic branch, a projected ocean start later than the period start, or a projected ocean end earlier than the period end, is rejected. In the non-cyclic branch, the consistency message appears when the ocean range encloses `firstStart` through `lastEnd` inclusively. Message texts, icons and return values stay untouched. The `yearF` local is computed as before, and I'm not touching it.

The references I have to flip are the two cyclic-branch meteo checks, the two projected-date constructions and their comparison, the two non-cyclic meteo checks, and the consistency test. Missing any one of them would quietly change behaviour, so I'll recheck each comparison against its message after editing. These variables are locals in this method, so nothing outside should depend on the names. The datasets themselves are unchanged.

A test should pin the current behaviour and not just the new names. One case puts a wind period starting exactly at the first meteo instant and expects the meteorological warning and `false`. Another fits the period inside the meteo range but outside the ocean range, with cyclic data on, and expects the oceanographic message. Then I need the non-cyclic case where both ranges cover the periods and the consistency message appears. Finally, I should use distinct meteo and ocean ranges, so that swapping the datasets by mistake makes the test fail.